Across the codebase, trailing whitespace is stripped from names, units and discount strings read out of data rows and readers by calling TrimEnd with an explicitly constructed empty char array. This is noisy and obscures the intent. Trimming should read as plain trailing-whitespace removal everywhere, in this file and in the related forms and reports. Behaviour must not change.

In this file, the sales order detail loop reads the product name from SalesOrderDRows into strName by calling TrimEnd(new char[0]). The low-price check over ProductRows does the same before it builds the Thai error message. TrimEnd given an empty array trims trailing whitespace, which is exactly what the parameterless TrimEnd does. So the allocation and the odd argument add nothing. A reader might even wonder whether a specific character set was meant. One comment in a print-report file already spells out that the empty array only removes whitespace, which suggests the form has been confusing people.

I am replacing each call with the parameterless TrimEnd. I am not switching to Trim, because that would also strip leading spaces. That matters where the trimmed value is used for lookups, such as GetCustomerPrice by unit or matching a service by its trimmed name. Leading spaces must keep behaving as they do now. The same replacement applies in the other forms and reports: customer names, branch names, LUnit values, discount strings, coupon and officer names.

Convert.ToString of DBNull still gives an empty string, and trimming that is harmless. reader.GetString calls are untouched apart from the trim. A test should check that names with trailing spaces or tabs come out the same as before and that leading spaces are kept.